The four-button switch component labels the second argument of each of its eight graphic states as "interactive". That flag does not describe interactivity. It marks whether the graphic is a custom one, so anyone reading the component is misled about what these states do. The flag's meaning is now being named correctly across the UI components, and this component's state setup needs to follow so it reads accurately and keeps building.

In init, the component clears _graphicStates and then adds eight UIGraphicState entries before base.init runs. The entries cover Button1 through Button4, each with a plain and a _Pressed variant, mapped to "switch_0_0" and "switch_0_1". Each call passes false for the second parameter using the named argument isInteractive. The value is right, but the name is wrong: the flag probably distinguishes custom graphics from built-in ones and has nothing to do with whether the state responds to input. Since the constructor's parameter is being renamed to custom alongside this work, these call sites stop compiling unless they use the new name.

I am keeping the named-argument style rather than dropping to a positional false. A bare boolean between two strings is unreadable, and the name is exactly what tells the reader what false means here. Only the label changes. Every state still passes false, and the state names, image keys, order, clear-then-add sequence, and the UpdateImagesInInterface and base.init calls all stay the same, so runtime behaviour should be unaffected. Other components that build UIGraphicState with the old name still need a search and the same rename. A test worth having would check that after init the component holds exactly these eight states with custom set to false and the expected image keys.